Arrows misbehave in two situations. When an arrow hits a collider that has no parent or grandparent, such as a wall placed directly at the scene root, the hit handling fails instead of stopping the arrow at the wall. When an arrow hits a skinned target, it does not reliably lodge in the body part its flight meets first. It can pick the wrong part, or none. Arrows should stop at root-level walls, and should attach to the nearest body part along their path.

The ammo's hit code reaches the hit object's grandparent through hit.transform.parent.parent in several places: the shooter-hierarchy check, the obstacle-layer test, the layer comparison on the second ray, and the skinned collider lookup. If the hit collider has a null parent or grandparent, that chain throws. So a wall at the scene root, or any shallow object, breaks the flight. I want one grandparent lookup that tolerates missing ancestors and is used at all of those sites, rather than null checks repeated inline. For a root object it probably falls back to the nearest existing ancestor or to the object itself, so that the wall's own layer decides the obstacle test. The ammo side still uses transform.parent.parent unchanged. That is probably fine, since the ammo sits under the shooter, but it is worth a look.

The skinned path, taken when the hit's sibling index is 1, starts dot at 0. It scores each collider with Vector3.Dot(Vector3.forward, transform.localPosition), which does not depend on the collider at all. It also only accepts values below 0. I plan to start at float.MaxValue and score each collider by its hit point's distance along transform.forward from _lastPosition, so the smallest value wins.

The tests pin down both fixes. In the first, a root-level box on the obstacle layer stops an arrow shot upward 9 to 10 units above the bow. In the second, a Target, Body, Skin, Near hierarchy has an overlapping Far box under Near. The arrow must end up parented to Near, at that same height.